The test for our Unix timestamp helpers is weak. It compares the conversions against the same epoch arithmetic they probably use, so a wrong epoch or offset would slip through. It never checks the DateTime kind, and it only uses whole seconds. I want a test that pins the behaviour to a known reference: 86400 seconds is the start of 2 January 1970 UTC, returned in local time, with fractional seconds kept in both directions.

The current test, UnixTimestampsRoundTripInLocalTime, builds a UTC epoch and asserts that UnixTimeStampToDateTime equals epoch.AddSeconds(...).ToLocalTime(). It also checks that ConvertToUnixTimestamp equals the local time's UTC offset from that epoch, and that the two conversions round-trip. That largely repeats the implementation's own arithmetic. If both sides shared a mistake, such as a wrong epoch or a missed UTC conversion, the test would still pass. It also never looks at DateTime.Kind, and it uses only integer values.

I plan to replace it with UnixTimestampsCountSecondsSince1970InLocalTime. It reads 86400.5 and expects exactly 1970-01-02 00:00 UTC converted to local time, plus half a second. It asserts that the result's Kind is DateTimeKind.Local, and that converting that same value back gives exactly 86400.5. This anchors the test to a fact anyone can check by hand rather than to recomputed epoch math. The half second should keep fractional precision honest in both directions, and 0.5 is exact in binary so the equality is safe. The new test only touches the production helpers through their existing signatures, which take a double or return one.